Several history query pages each carry their own copy of the batch dropdown setup, with "全部" first meaning no batch filter, and of the code that turns the selected batch into a filter. Some also repeat the integer-field validation. These copies should live in one shared place so the pages behave identically and a fix to one applies to all.

At least three history pages, including this D_YkjlPage, fill cbxBatch in the same way. They add "全部" with an empty Value, select index 0, then append _service.GetOrderItems() inside a try that shows "查询批次异常，" plus the message. In QueryData each page casts SelectedItem to ComboBoxItem and parses a non-empty Value with long.Parse into query.BatchId. Two of the pages also duplicate TryGetInt. The fix is to move this into protected helpers on the shared base page that these pages probably already inherit from: InitBatchCbx, GetBatchId returning long? (null for "全部"), and TryGetInt. The helper builds its own HisQueryService, so it doesn't depend on each page's _service field.

Behaviour should not change. "全部" still means null, a failed load still shows the error dialog and leaves "全部" selected, and a blank integer still means no filter. A test should check that picking a batch sets BatchId to its parsed value and that "全部" gives null.